The format readers and writers stop in an attached debugger on every call, or on every value they format. This makes debugging anything else tedious. Separately, IES header parsing assumes a two-character line break after the TILT line. Stray breaks should go, and the TILT split should follow the actual delimiter.

In this file there is an unconditional Debugger.Break() just before allproperties is returned. There is another inside the try block of the value-to-string conversion, which runs for every value written. Neither does anything useful, and with a debugger attached they halt execution constantly. I am removing them outright instead of wrapping them in a conditional, because nothing depends on them. The same cleanup applies across the other readers and helpers.

The header split finds the TILT sequence, then the first ieslinedelimiters[0] after it. It then adds a hard-coded 2, which is correct only if that delimiter is two characters long. I am using ieslinedelimiters[0].Length instead, so the offset tracks whatever delimiter the array defines. A test should check that headerstring ends exactly after the TILT line's delimiter. It should also check that the rest of the file starts at the next line, for the delimiter the format uses.